The property component's read accessors (GetValue, GetOption, GetArrayLength, IsEmpty) take their results through ref parameters, but they only hand values back and never read what the caller passes in. Every settings page, including the recorder disk settings page, must therefore pre-initialise each variable only so it can be passed. That hides the real intent and blocks the compiler's definite-assignment checks. These accessors should be declared output-only, and every settings page that reads properties should keep building and loading its stored values as it does today.

The disk settings page fills four combos (DiskRestNormal, DiskRestEvent, DiskHourMeter, DiskDelAuto) from the option list that MainApp.PropRec.GetOption returns for each id. It then reads the stored values with GetValue and selects them through SetInternalVal. DiskSize becomes a read-only label through GetString, and DiskEndEvent drives the Continue and Stop radio buttons. Every one of these calls passes its target by ref, so each local is first set to 0, or prop_op is declared, before the call. That starting value is never meant to be read by the callee.

The accessors really produce output, so I am changing their parameters to out. C# does not allow overloads that differ only by ref versus out, and a call must use the same keyword as the declaration. So this page, the RecND400 pages and every other caller has to switch from ref to out together, or the build breaks. Making the call keyword the only change keeps each call site's shape, and the order of operations on this page stays as it is: options are filled first, then values are selected.

I considered turning the accessors into methods that return the value, or return a pair with the error code. Several callers, such as GetArrayLength on the RecND400 page, already use the int return as an error code, so the value has nowhere else to go. Reshaping every call that way would touch far more code. An out parameter fits what the accessors already do.

The semantic edge cases need care. With ref, a callee that bailed out early left the caller's preset value in place. With out, the callee has to assign on every path, so on a failed read the value becomes whatever the callee writes, not the caller's preset. On this page that matters most for DiskEndEventValue: a value that is neither Continue nor Stop leaves the designer's Continue button checked, so I need to confirm what the callee writes on failure. prop_op is used without a null check, so I have to verify that GetOption still assigns an array, possibly empty, on every path rather than null. The RecND400 page presets EmptyCheck to true before IsEmpty, with a comment saying it stays true unless IsEmpty sets it to false. That preset probably no longer has any effect, so IsEmpty's own default on failure needs a look, and the comment may need updating.

The local initialisers such as `int normalvalue = 0` become redundant, but they do no harm. I leave them alone to keep this change mechanical. Beyond the pages, the property component's method declarations have to change to out, and each body must definitely assign its output on all paths. The compiler enforces this, so it will point out any branch that misses it. Any other page or helper that calls these accessors also needs the keyword swap.

For testing, the whole solution must compile. Loading this page against a stored configuration should still fill each combo with the reported options and select the stored entry, show the DiskSize text in labelNormalVal, and check the correct end-of-disk radio button. I would also pin down the failure paths: an option id with no entries should leave an empty combo rather than throw, and an unreadable DiskEndEvent should behave the same as before the change.